Two helpers in the report viewer code use vague local names that make them harder to read than they need to be. The collection of toolbar items that receives the "Enviar" send menu is called cols, as if it were columns. The memory stream used to load the report XML is called str, as if it were a string. Both should get descriptive names, and behaviour must stay exactly the same.

AgregarBotonEnviar receives a DevComponents SubItemsCollection named cols. It looks up the index of btnSave in that collection, builds the "Enviar" ButtonItem with the tooltip "Enviar por EDI", and inserts it at index + 1 so that Send sits directly after Save. The name cols reads like grid columns, but the collection is really the toolbar's items. I'm renaming the parameter to toolbarItems and updating its two uses, IndexOf and Insert. In SaveXmlMemFormat, a MemoryStream over the UTF-8 bytes of xmlData is called str, which suggests a string. I'm renaming it to stream.

This is purely a rename. The parameter is positional and private, so callers pass arguments the same way and nothing outside these methods should need to change, though I'll still check for any named-argument use. I'm keeping the Spanish method and button names as they are, because renaming AgregarBotonEnviar or the UI text would widen the change. The MemoryStream is never disposed, but fixing that is a separate change, so I'm leaving it out. To confirm nothing moved, a test or manual check should verify that "Enviar" still appears immediately after Save, and that an XML string still loads through SaveXmlMemFormat as before.